The print test for the product sheet only checks that some print preview window appears when btn_Print is clicked. To work under Mono it also tolerates a stray "No printers are installed." message box. Because of that, the test would still pass if the preview showed a blank or wrongly sized page. I want the test to check what the preview actually contains: the page image should match the size of the sheet being printed. The test should also use the suite's existing shared dialog handling and stop carrying its own private workaround.

Right now the test wraps the btn_Print click in a local CloseDialogs helper. It takes a snapshot of Application.OpenForms, starts a 100 ms Timer, and closes every new modal form that appears. For each one it records either "preview" for a PrintPreviewDialog or the text of a message box, which it reads through reflection from a private msgbox_text field. The assertion then drops the "No printers are installed." text and expects only "preview". That proves a dialog opened. It says nothing about what was rendered, and reading a private field depends on how Mono's message box is built internally.

I want to replace this with WithDialog from JobSteps, which the test already pulls in through a static using. Another test is already moving to that import, and a Print helper that calls WithDialog is being taken out of its own file, so the dialog handling is becoming shared. Inside the callback I look up the PictureBox named "page" in the preview and keep its Image.Size. Then I close the preview and assert that the size equals sheet.ClientSize. This checks what was actually drawn. It also means the file no longer needs System, System.Collections.Generic, System.Linq or System.Reflection.

Some points still need a look. WithDialog presumably handles only one dialog. If Mono shows the no-printer message box before the preview, the callback might get that box instead. I need to check how WithDialog picks its dialog and whether "page" is the control name the preview really uses. The size comparison only holds if the sheet is captured at its client size, for example by rendering it to a bitmap, so the test will catch any change to the size at which the sheet is captured.